Each time the panel repaints, it builds a fresh set of twelve chart boxes. The charts drawn into Pic(1..12) can then end up hidden behind boxes left over from earlier paints. The box held in Pic(n) should always be the one visible at its own place on the panel. Otherwise the user sees blank or stale charts after pressing generate.

Right now Panel1_Paint creates a new PictureBox for each of the twelve slots on every paint, stores it in Pic(2*no-1) or Pic(2*no), and adds it to Panel1.Controls. Controls.Add places a new control at the back of the z-order, so on the second and later paints the new boxes sit underneath the ones from earlier paints. Pic(n) then refers to a box nobody can see. Drawing into it does nothing visible, and GetChildAtPoint at that slot returns an older box.

The smallest fix is to call BringToFront on each box right after adding it, so the latest Pic array always matches what is on top. Another route would be to stop rebuilding inside Paint, or to remove the old boxes first. That would be cleaner, but it changes more behaviour, and leftover controls probably pile up either way, which still needs a look. I will also update the summary comment. A test should open the form and assert that Panel1.GetChildAtPoint at the centre of each Pic(n), for n from 1 to 12, returns that same Pic(n).